Asking for the cities of one country fails: the query built for the filter is not valid SQL, so no cities come back. Picking a country should return just that country's cities in their usual sorted order, including countries whose names contain an apostrophe.

GetCountyCitiesData fills SelectLocationQuery with "City" through FormatString and then appends the output of FormatWhereClause for Country. The template probably ends with an " Order by" part, so the WHERE lands after the ORDER BY. SQL rejects that. I could change the shared template, but the other location queries probably use it too. Splitting the template into two pieces would also touch every caller. The smallest fix is to insert the where clause just in front of " Order by" with Replace, and to note why in a comment.

Replace is case-sensitive and acts on every match. I need to check that the template contains exactly " Order by", and only once. Otherwise the filter is silently dropped and every city comes back. The Console.WriteLine of the query stays. A test should pin down that "Germany" yields Berlin then Munich. It should also check that "Cote d'Ivoire" yields Abidjan then Yamoussoukro, which also checks how FormatWhereClause quotes an apostrophe. That quoting still needs a look.